Two problems with the victory scales animation. If a player skips the coin count once, the total coins count also snaps instead of counting up in every later round on that view. And when a replay does not beat the best result, the scales never finish, so the wheel button is never offered. Both should work every round.

In the coroutine that runs the scales, after the 2-second real-time wait, a `timerSeconds` that is no better than `_bestResult` makes the coroutine `yield break` without calling `callback`. The comment there says so outright. Whatever waits on that callback, probably the panel that shows the wheel button, then hangs. The fix is to call `callback()` before breaking out, so a round with no new best still finishes. I could pour a dummy jug instead, but the rule that the right jug does not pour without a new best should stay.

The second problem: the force-stop handler sets `_isForceStopped` and nothing ever clears it. Reset already clears `_bestResult` and resets the beam and cups, so clearing the flag there too fits and limits the skip to the current round. Its comment needs updating to match. A test should skip once, play the next round, and check that the total counts to the purse. It should then replay slower and check that the wheel button appears.